The scaffold detail page view model still leans on the old convenience wrappers in its view-model base class for commands, guarded operations, popups, translations, messaging and navigation. The other page view models are moving off those wrappers onto the shared services, and this page keeps the wrappers alive. It also carries a pile of using directives it no longer needs. I want this page to talk to the services directly, with every translated text resolved from an explicit group and key. Nothing should change for the user: the same dialogs, titles, subscriptions and navigation.

Right now the view model builds its commands with CreateCommand and wraps their bodies in UserActionAsync or ExecAsync. It shows dialogs through ShowMessageAsync and ShowConfirmAsync, gets texts through Translate with a bare key, and subscribes and unsubscribes to ListItemSelected through the generic Subscribe and Unsubscribe helpers. It navigates back through a private _navigationService field. All of these come from the base class. Sibling view models are being moved to CommandFactory, Operation, PopupHelper, MessagingHelper and NavigationService, so this page is one of the callers that stops the base-class shortcuts from being deleted.

The mechanical part is simple. Each wrapper call maps to the service that sits behind it. The one that needs care is Translate. It resolves a bare key, so the group must have been implied somewhere. TranslationService.GetText wants the full "group:...;key:..." form. Most keys here start with ScaffoldDetailPage_ or StandingMaterialPage_, and I am putting them under Mobile_Main. The not-found message reuses BarcodeScanPage_ keys: the title, the "Scaffold{0}NotFound" format string and the OK button. Those probably live in Mobile_Picture next to the barcode page. I still need to check that in the translation source, because a wrong group will probably show a raw key or an empty string instead of failing loudly. The placeholder in the not-found key has to survive intact, since string.Format fills it with the scaffold label. The literal "OK" in the download-wait message stays untranslated, as it is now.

Messaging needs the subscriber passed explicitly. The old helpers supplied `this` themselves. MessagingHelper.Subscribe and Unsubscribe take it as an argument, and the unsubscribe has to use the same instance, or the "first selection wins" rule breaks. If the subscriptions survive, a later search or barcode message could switch the scaffold under the open page. Both subscription pairs, one from ScaffoldSearchPageViewModel carrying ScaffoldViewModel and one from BarcodeScanPageViewModel carrying a string, must be removed in FindScaffoldDetails exactly as they are today.

Behaviour that must stay the same: the daily work-log guard still compares _workLogRegistration with DateTime.Today and shows only a notice on a repeat tap. The confirm dialog still gates _scaffoldWorkLogDataService.Save. The fire-and-forget ExecAsync for the not-found case is still not awaited. The back navigation is still dispatched through _threadManager.BeginInvokeOnMainThreadAsync. OnBackButton still refuses to leave while ScaffoldDetailPageViewModel.Downloading is set. TabChangedCommand still awaits OnTabChange before SetTitle. I am changing only where each call goes, not its order or what it waits for.

Once the calls move, several usings become dead: the enums common namespace, events, examples, ApiClients, Check, Modal, Picture, Request, RequestSendList and SingleScaffoldSearchPage. I am dropping them so the file reflects its real dependencies. The _navigationService field may then be unused in this class. Whether it and the base-class wrappers can go depends on the remaining callers elsewhere, which I still need to check.

For tests, I want to pin down the translated strings: each dialog and tab title should ask the translation service for the exact group-qualified key. After the first ListItemSelected from either sender, both subscriptions should be gone, with the page itself as the subscriber. A second work-log tap on the same day should show the information message and not call Save. The not-found path should show its message and then navigate back on the main thread.